On the bike, releasing the handbrake (Space) and then giving throttle does not free the rear wheel: it keeps its brake torque while drive torque is applied, so the bike drags. The wheel meshes also spin at the wrong rate for the wheel's actual rpm. Throttle should release the rear brake, and the visual wheels should roll at their real speed.

In the forward-throttle branch (not crashed, Vertical above zero, reverse off), the code clears ResFren and sets coll_frontWheel.brakeTorque to zero, then applies EngineTorque times Vertical as motorTorque on the rear collider. The rear collider's brakeTorque is never touched there. So after the Space handbrake puts 1200 on the rear wheel, throttle adds motor torque on top of a wheel that is still braked. I zero coll_rearWheel.brakeTorque in that branch next to the front one. The crashed and reverse paths stay as they are. A test should hold Space (expecting motor 0, brake 1200), release it with throttle still held, and then expect motor 200 and brake 0 on the rear collider.

The wheel visual uses visualWheel.Rotate(collider.rpm / (Time.deltaTime * 200), ...). Dividing by the step is wrong: at 0.02 s and 400 rpm it turns the mesh 100 degrees per call, and a smaller step would make it spin faster. One rpm is 6 degrees per second, so the angle per call is rpm × 6 × deltaTime. That gives 48 degrees at 0.02 s, and it scales correctly with the step. I also update the comment so it matches.